The toolbar text action ("Edit" on one's own profile, "Save", "Post") is built in each activity's OnCreateOptionsMenu by copying the same ten lines. The copies can drift apart in font, colour or wiring. One shared way to build it is wanted, so all toolbars look and behave alike.

This activity's OnCreateOptionsMenu, when isOwnProfile is true, inflates SaveMenu and finds action_save. It inflates ToolbarActionTextLayout and sets the TextView's text to profile_edit, with the Gotham Medium typeface and Utils.TopNavBarForegroundColor. It hooks EditProfile_Click to the text view's Click, then sets the item's title and action view. The save, edit-profile and write-post activities repeat this block almost word for word. Only the string and the handler differ.

I'll add a static Utils.SetTextAction(activity, menu, text, onClick) holding that exact sequence. Each caller shrinks to one line. The isOwnProfile check and the try/catch stay in the activity, so exceptions are still reported through Utility.ExceptionHandler with this activity's name. A base activity class could also do this, but these activities probably don't share one, and Utils already holds toolbar helpers like EditToolbar. While in Utils, I'll drop a stray, stale summary comment that sits above another method's summary. A manual check should confirm the Edit text still shows, keeps its font and colour, and opens the editor only on one's own profile.